When a session expires and the user cancels the re-login window, the program is supposed to end. Today it only runs the shut-down callback. It skips the normal exit, so the data services such as the quote feed are not finalized and the application-exit message is probably never published. The shell's close that follows still asks the runner to close, and that can reach into a container that is no longer usable. A cancelled re-login should end the program the same way closing the shell does, and the shell should then close cleanly without failing.

In `SequenceRunner.Relogin`, a failed or cancelled login takes the else branch and calls `_shutDown()` directly. The regular way out is `Exit`, which finalizes every `IInitializeDataService` in `_dataServices` and does whatever else belongs to a proper exit. From the expectations I am about to write, that includes stopping the feed, publishing `ApplicationExit` and disposing the container. Going straight to `_shutDown` skips all of that. The program closes its window, but the feed is left running and other listeners are never told the application is exiting.

The obvious fix is for `Relogin` to call `Exit()` instead of `_shutDown()`. This brings a second problem. `Exit` ends with the shut-down callback, which closes the shell, and the shell's close calls `runner.Close(layout)`. `Close` would then run its confirmation and closing logic against a container that `Exit` has just disposed. It would probably throw `ObjectDisposedException`, or try to log out a second time.

I could instead have `Relogin` call `Close(null)`. That would run the shutdown items, and probably the logout and its wait. I don't want that here: the user has already declined to continue and the session has already expired. So I add an `_exited` flag. `Exit` sets it first, and `Close` checks it before anything else and returns true, which lets the shell go. I set the flag at the start of `Exit` rather than the end, because the shell close comes from inside `_shutDown`, and the flag has to be set by then. `Close` returns true after an exit even when a layout is passed, without calling `Confirm`. That is intended, since nothing is left to confirm. I'll also update the `Relogin` summary and document the new field.

The test has to run the real runner with a login that gets cancelled. `SequenceRunner` and `MessagingService` hold static state, so I run it in a separate AppDomain through `ConfiguredDomain`, with a `MarshalByRefObject` that returns the `Ran` log. That way no other test's runner hears the `LoginRequired` notification. The container gets the following:
- a `LoggedIn` startup sequence that simply succeeds
- `LoginSequenceItem`, `SessionModel` and `QuoteFeed`, with a feed interval of 5
- inert login and logout services
- a placeholder export named after the login view model, which Mono can't load and the re-login never actually creates

To make the login answer false, I set UISync's private static `syncContext` by reflection to a context whose `Send` records "login window cancelled" and never runs the callback.

The shut-down callback calls `runner.Close(null)` and records whether it returns or throws, then signals an event. The test publishes `LoginRequired`, waits up to 20000 ms, and then checks that the container is disposed.

The expected log pins down the whole order: "start feed 5", "show shell", "login window cancelled", "stop feed", "exit published", "shut down, shell closes: True", "container disposed". That sequence shows three things. Exit runs instead of a bare shut-down, the shell's close after the exit answers true rather than failing, and the container really is disposed at the end.